The static field on SocialLoginController that holds the signed-in player's ID is named `_myFile`. It actually carries a Google Play or Facebook user ID, and that ID is sent to the server, saved to prefs and checked by the menu. The name misleads anyone reading the login, PVP and data-sync code. The field should be named for what it holds, `_userID`. Behaviour must not change.

Today `_myFile` starts as "Default". The Google login callback sets it from `Social.localUser.id` and the Facebook callback from `aToken.UserId`. Each then passes it to `DownloadDataFromServer`. A download error puts it back to "Default". Outside this class, SceneMenu checks it against "Default" and the empty string to decide whether to show the login dialog. DataManager uploads it and saves it to, and loads it from, the "userID" key in ObscuredPrefs. The PVP dialogs send it as the player key, and DialogCreateNamePVP uses a length of 16 to build a Facebook avatar URL.

I am only renaming the field to `_userID`, which matches the prefs key DataManager already uses. I keep the "Default" sentinel and the ObscuredPrefs key as they are, so stored sessions and the menu's login check behave the same. Adding a property alias would keep the old name alive, and that is the confusion I want to remove. Every reference has to move together, or the build breaks: SceneMenu, DataManager, Dialog_PVP, Dialog_PVPInfoHero, DialogPlayerTeamInfo, DialogCreateNamePVP and the MenuTests assertions. Those tests should still confirm that Google login stores "g-1" and that a restored session stores "fb-1" without showing the dialog.